Currency and reward kinds in gameMgr are written as bare integers: 8 for the event reward popup, 3 for mileage and 5 for jungsu in the smuggler shop and its completion text. Readers must remember what each number means, and a mismatch between setting and checking goes unnoticed. The codes should read by name everywhere while keeping their current values.

In this part of gameMgr, several places use raw codes. The event reward animation calls getUpAni with 8. The smuggler shop sets payType to 3 for mileage offers and 5 for jungsu offers. The completion popup later compares payType against 5 and 3 to choose the "jungsu" or "mileage" string. Nothing ties the value that is set to the value that is checked, apart from the engineer's memory. I will use the existing globalGameData.payType enum members eventType, mileage and jungsu, cast to int. The payType fields and the getUpAni parameter stay int, so the stored values and the JSON-driven data do not change. I am not retyping those fields as the enum, because the related partial files change the same way. They convert gold, cash, soulStone, mapae and highMapae codes, and they still compare ints parsed from nodes.

The one thing that can go wrong is the enum values. mileage must equal 3, jungsu 5 and eventType 8, or the shop and popup will quietly show the wrong currency. A test should pin down those values and check that the completion text for a jungsu or mileage purchase is unchanged.